The database upgrade step that creates the Title table puts the company foreign key on the wrong table. Title.CompanyId is never tied to Company. The upgrade should link Title to Company so that every title belongs to an existing company.

In the upgrade routine, the code creates the Title table with TitleId, Title, SortOrder and a NOT NULL CompanyId. It then runs an ALTER TABLE meant to add FK_CompanyTitle, but that statement targets Vat instead of Title. The constraint name and the comment about moving InvoiceTitle into Title both show the intent is to constrain Title.CompanyId. As written, the statement probably either fails, because Vat may already carry a company constraint or may lack a CompanyId column, or it attaches a misnamed key to Vat while Title has none. The likely cause is a copy-paste from the Vat step.

The fix is to point the ALTER TABLE at Title and leave the constraint name and the Company(CompanyId) reference unchanged. Any rows later moved into Title need a CompanyId that exists in Company, or the constraint will reject them. That is worth checking in the InvoiceTitle migration that follows. I should also look at whether databases that already ran this step ended up with a stray FK_CompanyTitle on Vat. A test should upgrade a fresh database, confirm that FK_CompanyTitle exists on Title and references Company, and confirm that inserting a title with an unknown CompanyId fails.